The msiexec exit-code check is copied inline wherever an install or uninstall result is evaluated. Each copy compares against 0, 1641 and 3010 by hand. Keeping these copies in step is fragile: if the set of codes treated as success ever changes, one place could easily be missed. I want one definition of "successful exit" per installer class. Install and uninstall behaviour must stay exactly as it is today.

Right now this file runs msiexec twice, once on the install path and once on the uninstall path, and the same three-way comparison follows each run: the exit code is not 0, not 1641 (restart started) and not 3010 (restart needed). On failure it appends ExitCodeToString of the code and the standard output joined with CRLF to result.FailedMessage. The only explanation of why 1641 and 3010 count as success sits in a comment at the first call site. The sibling installer class has the same condition duplicated twice as well. I'm pulling the condition into a private static IsSuccessExitCode(int) in each class. Its summary documents the three codes, and the inline comment shrinks to describe only the failure path.

I'm keeping a private copy in each class rather than a shared helper. The change stays small and each class stays self-contained, though a common helper may be worth a look later. The logic must stay exactly the same: 0, 1641 and 3010 pass, and every other value fails, negative codes included. The failure-message building is left as it is. A test should pin IsSuccessExitCode to true for exactly those three values and false for neighbours like 1 and 1603. It should also confirm that a failing run still fills FailedMessage with the description followed by the output.